Saving changes to, or deleting, an existing income-source record (keyed by CveFteIng) probably fails, because the read behind that operation has no buffers to receive its row. Such records should load, update and delete normally, with every column, including the nullable ones, arriving intact and without disturbing what the other reads return.

The initialization block gives each cursor statement its own output arrays. T003N7 has CveFteMT and CveFteIng, and T003N3 and T003N5 each have fifteen-column sets. T003N2 gets nothing here, so its A and n fields stay null. When that statement fetches, probably as the locked read before an update or delete, the copy into T003N2_A594CveFteIng and the other fields would hit a null reference. The fix is to allocate T003N2's fifteen arrays in the same block: long, short, decimal and string values, plus bool null flags for ImpFteIng, PerModImpCto, TpoFteIng and PorcentajeImpBaseFteIng. Strings start as "", numbers as zero and flags as false, matching the other sets.

T003N3 reads the same columns, so reusing its arrays is tempting. But the comment says each statement keeps its own arrays so that one read never overwrites another's row, so I give T003N2 its own. The buffer mapping for T003N2 probably already names these fields, but that needs a look. A test should update and then delete an existing record, check that there is no null reference, check that the nullable columns keep their null state, and check that a T003N2 read leaves T003N3's values unchanged.